The iSevenSegmentIntegerXClass declaration specifies its COM type-library flags and class-interface kind as bare numbers (38 and 0). Reviewers cannot easily check them against the native type library. It should state these values by name, like the sibling interop declarations, with identical behaviour at run time.

Right now the class carries TypeLibTypeAttribute((short) 38) and ClassInterface((short) 0). The class summary warns that signatures, DispIds and marshaling attributes must match the native type library exactly, and that a mismatch fails at run time rather than at compile time. A cast literal hides what is being matched. 38 is 0x26, which is FCanCreate (0x2), FLicensed (0x4) and FControl (0x20) combined. 0 is ClassInterfaceType.None. I'm switching to the enum-typed constructor overloads, TypeLibTypeFlags and ClassInterfaceType. A comment next to the number would be weaker: it can drift out of step with the value, while a named-flag expression is the value. The interface files and iIntegerOutputXClass are getting the same treatment, so the style stays consistent.

The only real risk is changing the emitted value, so the flags have to OR back to exactly 38. The file already uses unqualified GuidAttribute, so System.Runtime.InteropServices is probably imported, but I'll confirm the enums resolve. A test should read both attributes back through reflection. It should pin TypeLibTypeAttribute.Value to 38 and ClassInterfaceAttribute.Value to None, and check that the Guid is unchanged.